The tests only check that the ProgressBar keeps its value inside its range. NumericUpDown has the same Minimum/Maximum contract but nothing guards it. A value set above Maximum or below Minimum should be clamped to the nearest bound, and a test should catch any regression.

Right now the range test is named ProgressBarKeepsItsValueInsideTheRange and only exercises GraphicControls.Controls.Misc.ProgressBar. NumericUpDown in the same namespace exposes Minimum, Maximum and a decimal Value, so it should obey the same clamping rule. I want one test to cover both range controls. I'll rename it to RangeControlsKeepTheirValueInsideTheRange and keep the existing ProgressBar assertions as they are, rather than writing a separate near-duplicate test. Whether NumericUpDown already clamps, or throws the way the standard WinForms control does, still needs a look at its Value setter. This test pins down clamping.

The test should set Minimum 1 and Maximum 30, as for a frames-per-second setting. It then assigns 60 and expects 30m, and assigns 0 and expects 1m. That checks both directions, including zero falling below a nonzero minimum. The control is disposable, so I'll wrap it in a using block the way the ProgressBar part already does.